The game class mixes naming styles and uses names that say nothing about their purpose. Most fields use the underscore prefix, but the vertex declaration field still carries an `m_` prefix. The sun's orbit angle is a field called `iii`, and the computed light direction is a local called `tempsun`. Draw also keeps a one-use local alias for the graphics device. Anyone reading the sun animation or the draw setup has to work out what these names mean. I want the names to follow the class's existing convention and describe what they hold, with no change in behaviour.

Right now the class declares most private fields as `_camelCase`, for example `_camera`, `_quadTerrain` and `_debugCompositor`. Two fields do not fit. `m_vertexDeclaration` uses a different prefix. `iii` holds the sun orbit angle in radians, which only the doc comment explains. In Update the angle grows by `0.002f * _elapsedTime`, its sine and cosine become x and z, and with y fixed at 0.6 the vector goes into `tempsun`, gets normalized, and is assigned to `_quadTerrain.Shader.SunlightDirection`. That local is not temporary in any useful sense; it is the sunlight direction. In Draw, `device` is pulled out of `_graphicsManager.GraphicsDevice` only to set `VertexDeclaration` once.

I'll rename `m_vertexDeclaration` to `_vertexDeclaration`, `iii` to `_sunAngle`, and `tempsun` to `sunDirection`, which matches the property it feeds. I'll also drop the `device` local and set `_graphicsManager.GraphicsDevice.VertexDeclaration` directly. I could have switched that line to the `GraphicsDevice` property, which the next line already uses for `Clear`. I'm keeping the `_graphicsManager` path instead so the object being used does not change at all. Whether the two always refer to the same device is probably true, but I haven't checked, and it falls outside a rename. The existing comments about orbit speed and the fixed height stay as they are, because they describe the math, and the math doesn't change.

All of these are private fields or locals. Every use has to change together: the field declarations, the constructor or load code that creates the vertex declaration, the three reads and one write of the angle in Update, and the assignment in Draw. Nothing outside this file should refer to them, though a quick search for `iii` and `m_vertexDeclaration` across the project is worth doing. No tests are needed beyond confirming it builds and that the sun still circles at the same rate and height.